Several UI builders each assemble the coach's dialog template by hand: the ShowObj holder, its Caracter place, and the closed Dialog bubble with its four tails and Txt. The copies have already drifted in child order. One shared, consistent construction is wanted so every scene gets the same dialog and changes happen in one place.

This builder makes the template inline at 0, -2000 under the UI: a 400×300 ShowObj, then Caracter, then a Dialog scaled to zero holding Up, Down, Left, Right and a Txt with TextMesh and MeshRenderer. At least six other builders repeat the same steps, some as private DialogTemplate helpers. A few deactivate the template inside that helper, and one adds Caracter after Dialog rather than before. Keeping private helpers per file just multiplies the drift, so I'm moving one version into Kit as DialogTemplate(parent, x, y), returning the RectTransform.

The Kit version does not deactivate the template, because this builder and others leave it active. Callers that used to hide it now call SetActive(false) themselves. Each caller keeps its own position and parent, including the extra Dialogs container some use. Here the result should be identical to today's, since the child order already matches. The file that put Caracter last gets a new sibling order, which probably matters only if something looks children up by index, and that still needs a look. A test should pin down the hierarchy names and order, the 400×300 size, the zero bubble scale, the Txt components, the 0, -2000 position, and each caller's active state.